The test suites (level-change, menu, puzzle and player tests) each carry their own private copy of two small helpers. One presses a key for a single frame and then releases it for one frame. The other returns the name of the music currently playing, or null. The copies go by different names, such as Press, Act and Tap, and some are written inline. When the input stepping or the music lookup changes, every copy has to be edited by hand. I want one shared version of each that all the suites use, with the tests behaving exactly as they do now.

In the level-change tests there is a static Music() that takes AudioController.GetCurrentMusic(), keeps the result in a local, and returns its audioItem.Name or null. There is also a Press(KeyCode) that sets the key down, steps the engine once, releases the key and steps once more. Use() calls Press with DownArrow after sending OnTriggerEnter2D to the player. The escape-panel tests call Press(KeyCode.Escape) directly. The other suites repeat the same two patterns. MenuTests has its own Music() that calls GetCurrentMusic twice, and it spells out the four-line key press inline in its pickup helper. PuzzleTests has Act(), which is the same sequence hardwired to DownArrow. PlayerTests has Tap(KeyCode key = KeyCode.DownArrow).

The cause is duplication and nothing more. No behaviour is wrong today, but four copies of one frame-timing idiom under three names make it easy for them to drift apart. They also make it harder to read a test and be sure that "Act", "Press" and "Tap" mean the same thing.

TestScene already holds the shared test plumbing: Boot, Load, RunUntil and Click, which makes a click and then steps one frame. It is the natural home for both helpers. For the key press I'll take the PlayerTests shape: a Tap with an optional KeyCode that defaults to DownArrow, the action key. That one signature covers Use's DownArrow press, the Escape presses, PuzzleTests' Act and the menu pickup. I prefer that to keeping a separate Act-style zero-argument helper next to a keyed one, which would just bring the naming split back. For Music I'll use the single-lookup form with a null guard. It returns the same value as MenuTests' double call and reads cleaner. MusicTime in MenuTests stays where it is, since only MenuTests uses it and it has no null guard.

The edge cases are about keeping the timing exactly as it is. Tap must stay two Engine.Step calls: one frame with the key down, then one with it up. Tests like the escape toggle depend on that. There, two taps in a row must open and then close the panel, so each tap has to be a full down-and-up edge. Music must still return null rather than throw when nothing is playing. One PuzzleTests spot holds DownArrow down with Input.SetKey before calling Act. Tap will release the key at the end just as Act did, so that sequence behaves the same. I'll leave that explicit SetKey call alone.

Other files need the same treatment. MenuTests loses its Music and its inline press. PuzzleTests loses Act. PlayerTests loses its Tap, and its call sites become TestScene.Tap. In this file, Press and Music go away, and every Music() and Press(...) call points at TestScene. Other suites that are not open yet may have more copies, and they probably deserve a look too.

There's no new behaviour to pin down. The check is that every existing assertion still holds after the change. That covers the music names "Spiritual Gravity" and "Pool of Thoughts" across level loads and returns to the title. It covers the escape panel opening, toggling shut on two taps, and quitting via exitYesButton. It also covers the pickup and switch flows that run through Use. If all of those pass unchanged, the shared helpers match the copies they replace.